When I click the update picture, the forms the update opens while it runs ignore my clicks. The picture also needs to be visible and clickable again once the update finishes, so the user can start another update without restarting the program.

cmdUpdate is a picture that acts as a button. Pressing the mouse on it gives it mouse capture. cmdUpdate_Click then does the whole update inside the click and pumps messages as it goes, while the picture still holds capture. As a result, clicks on the windows the update opens probably go to the picture and not to those windows. Moving the work so that it runs after the click handler returns would fix this too, but it would restructure a long handler. Releasing capture with cmdUpdate.Capture = False as the first statement is the smallest fix, and it leaves the flow as it is.

At the end, the handler already re-enables UpdateToolStripMenuItem. I also make cmdUpdate visible and enabled there, because something during the update probably hides or disables it. I still need to check that code, and whether any early Return skips this restore. I do the restore before CheckUpdateType so that its own decision about the picture still comes last. A test is manual. A dialog opened mid-update should react to its first click, and afterwards the picture should be showing and clickable unless CheckUpdateType decides otherwise.